The spot-the-differences task panel no longer builds. The shared range type that holds each side's possible-difference counts, and the spot-detail component that exposes its RectTransform and Image, now present those values through different members. The panel still reads the old ones. This file needs to use the current members so the project compiles again. Gameplay must stay exactly as it is: the same difference counts, the same random common-detail counts and caps, and the same detail transforms and images.

Right now SetupDifferences reads leftPossibleDiff and rightPossibleDiff through minValue and maxValue. It uses them to size the difference data with the larger of the two maxima. It draws the number of common details per side with Random.Range between the side's min and max, and caps that draw at the free indices. It also limits the saved left difference count to the smaller of indexToIgnoreLeft.Count and the left maximum. The nested detail struct forwards leftDetail and rightDetail through property-style RectTransform and Image members of TaskSpotDetail. Elsewhere in the project these members have been renamed or reshaped, so every one of these reads fails to compile.

The fix is a straight substitution. The range now exposes RangeStart and RangeEnd, and TaskSpotDetail now exposes GetRectTransform() and GetImage() as methods. I map minValue to RangeStart and maxValue to RangeEnd, one for one, and swap the property reads for the method calls. I considered adding forwarding properties back on the shared types so this file would not need touching. I don't want that: other panels are being moved to the new names in the same pass, and aliases would leave two ways to read the same data. The public surface of the nested struct keeps its names, TransformLeftDetail, TransformRightDetail, ImageLeftDetail and ImageRightDetail, so its callers need no edits.

The main risk is a change in meaning hidden behind the rename. Random.Range with int arguments excludes the upper bound. So the draw must still receive the same two values in the same order, or the chance of hitting the top count shifts. I should check that RangeStart and RangeEnd hold exactly what minValue and maxValue held, not an inclusive end or an offset. I also need to confirm they are still ints and not floats. A float range would change Random.Range's overload, and Mathf.Max and Mathf.Min would return floats, so the var-declared variables would become floats instead of ints. Likewise GetRectTransform() and GetImage() should return the same cached components and not fetch new ones on each call, although these getters are probably cheap either way. The caps against allDetails.Length and indexToIgnoreLeft.Count stay as they are, so the rejection loops can still always finish.

For testing, the project compiling is the first gate. Beyond that, a play-mode check should seed Random and compare the generated layout against the old behaviour. The same seed should give the same number of differences per side, common-detail counts inside the configured range, and correct positioning through the left and right transforms and images.